When the IS 800:2007 moment end plate design passes its column description to the shared bolted end plate checks, the column flanges must come through unchanged. Nothing guards this today, so a wrong flange width or thickness could quietly feed the shared rows. A W14X90 column in S355 should read the same flanges on both sides.

The moment end plate keeps its own ColumnDesignInfo in IS800_07.Design.MomentEndPlate.Infos. The shared row checks in SteelFrameConnectionElements.Design.BoltedEndPlate take their own ColumnDesignInfo, and the first is assigned to the second. If that conversion swapped top and bottom, mixed up units or dropped a field, the resistances would be wrong with no error. The enums the constructor needs (HoleTypes.Standard, SlotDirection.Horizontal, BuiltUpIFlangePosition.None, ConnectorPosition.Right) now carry PascalCase names, and HoleTypes and SlotDirection sit in the SteelFrameConnectionElements namespace, so the test file needs that namespace imported. Other files that still use the old upper-case names probably need the same update, and that still needs a look.

I build the column from the test database, W14X90 in S355, and assign it to the shared type. Comparing the two objects alone would pass even if both were wrong in the same way, for example zero or in inches. So I also pin bfTop to the catalogue figure of 368.3 mm. Then I assert that bfTop and tfTop agree across the conversion to nine places. The bottom flange probably goes through the same path, but this test only covers the top one.